The device-toggling helper takes a bare unsigned number for its action: 2 disables and 1 enables. Its property-change scope is also the literal 1. Callers and readers have to remember which number means what, and nothing stops a wrong value from being passed. The state-change values and the scope should be stated by meaning, so the disable-then-re-enable cycle reads clearly and only valid actions can be passed.

Today SetDev accepts a uint and writes it straight into SP_PROPCHANGE_PARAMS.StateChange. The reset path calls SetDev(2), sleeps, then SetDev(1), and the summary comment has to explain that 2 disables and 1 enables. The file already declares a StateChangeAction enum whose values go to setupapi as StateChange, with Disable being 2 by auto-increment, so the meaning already exists in the code but goes unused. Likewise Scope is set to the literal 1, and a comment explains that this is Scopes.Global. A Scopes enum with Global is probably declared in this file too, and I need to confirm that it exists and that Global equals 1.

I'll change SetDev's parameter type to StateChangeAction and have the callers pass Enable and Disable. I'll cast to uint only at the point where the struct is filled, so the interop layout stays exactly as it is. I'm choosing this over named uint constants because the enum already sits next to its documentation and lets the compiler reject stray integers. The numeric values sent to setupapi don't change, since the cast keeps 2 and 1 and Global stays 1. The comments that explain the numbers get trimmed to match. I should search for any other SetDev callers passing integers. A useful test checks that (uint)StateChangeAction.Disable is 2, Enable is 1, and Scopes.Global is 1, so a future reordering of either enum can't silently change what setupapi receives.